The hero's action-state switches mix its own states with the inherited idle and dying states from CDMovableUnit, but the hero's own states have no defined values. The hero should get its own state codes that can never collide with the inherited ones, so every switch picks the right branch.

CDPlayerHero extends CDMovableUnit. It switches on action states that include the inherited ACTION_STATE_IDLE and ACTION_STATE_DYING, and the base class uses the values 1 to 10. The hero also needs walking, attack idle, attack flying, fire idle, fire falling and fire dying states. These need values of their own. If any of them reuses a base value, a case label clashes, or the wrong branch runs when the base class sets a state. So I number the hero states 11 to 16, after the base range. I put a comment on them that says why. CDPlayerArmyUnit does the same with its own states, starting at 11.

Reusing numbers across the two subclasses is fine, because each subclass only ever compares against its own states and the base states. Before I finish, I still need to check the rest of the hero code. Every place that refers to these states should use these constants, and any leftover literal numbers or references to GameEngine should be switched over to them. A test should confirm that each hero state is different from every CDMovableUnit state, and that an idle or dying hero still goes down the inherited path.